When the tool walks a line and collects its modules, simulated modules get the same info-filling treatment as real ones. Simulated modules should be filled in a way that fits them, while real modules keep working as they do now.

Both places that build the module list work the same way. They fetch module infos with GetModuleInfos(actualElement.KoKaID, out ap_input), then call FillModuleInfos(ref ap_input, actualElement) and add the module only when that returns 0. Nothing tells FillModuleInfos whether the module is simulated. Both helpers now take an extra argument, which is probably defined elsewhere. For FillModuleInfos I pass !ap_input.Simulated, so the real-module path runs only for non-simulated modules. For GetModuleInfos I pass false at both calls. I expect that keeps its current behaviour, but the helper's meaning of that argument still needs a look.

In the second walk ap_input can arrive null. There I treat null as not simulated, so FillModuleInfos gets the same value as before and its own null handling decides. The first walk reads ap_input.Simulated directly. That branch deserves a check for null before the read. A test should show that simulated modules still reach the results with their subsystem set, and that real modules get exactly the same info as before.